ChungguEachWeekManager keeps its grid, search condition, filter and start/end years as shared class-level state. Two managers alive at once overwrite each other's values, so one search can fill the wrong grid or use another search's years. Each manager should keep its own state.

Right now m_Grid, m_Condi, m_Filter, aStartYear and aEndYear are static fields. The constructor takes aCondi, aGrid and aFilter, and probably stores them in these fields. Because the fields are static, the most recent manager's values replace those of every other instance. With two weekly-stat searches open, or with work running in the background, the first manager can end up writing into the second one's C1FlexGrid or reading the wrong year range. I will make these five fields instance fields. m_DataSetName stays static: it is a fixed name ("CgEachWeekInfoSet") shared by every instance, not per-search state. m_DataSet and m_IniFile are already instance fields.

The catch is any static member of this class that reads those fields. Once they are instance fields, a static method will no longer compile. I still need to check whether helpers or event handlers here are static and, if so, make them instance methods. Other code that reaches these fields through the class name needs the same check. A test should build two managers with different grids, filters and year ranges, run both, and confirm that each grid gets only its own data.